Picking a block in the block discovery popup only highlights it. The other choices fade, but the player never receives the block and the popup stays open. Choosing should discover that block once, giving the player one and recording the discovery. The popup should then close after the fade finishes.

Today SelectBlock records SelectedBlock and plays OutroAnimation on the widgets that were not chosen, and that is all it does. DiscoveryController.OnPlayerDiscovery resets discoveryBlockProgress and stamps discoveryLastProcTime when the popup opens, before any choice exists. So a player who closes the popup or backs out still counts as having discovered, while the block itself is never granted. I move that work into a new DiscoverBlock(block) that SelectBlock calls. It adds one block to the inventory, increments the counter, which now means blocks discovered, and stamps the time. OnPlayerDiscovery goes back to only opening the popup.

A second click on another widget must be ignored, so SelectBlock returns early if SelectedBlock is already set. For closing, I take the longest tween duration across the widgets' tweenColors and Invoke RemoveSelf after that delay, so the fade can finish first. The test should click two widgets and check three things: only Coal is granted, progress goes 12 to 13 and the time updates. It should also check that the popup is still active just after the click and back at the root screen after time advances.